Pinching the housing room gives the wrong position. Pinching in shrinks it but pulls it further off-centre with each gesture, and pinching back out restores the size but leaves the room displaced. The room should scale about the centre and return exactly where it was.

In both pinch handlers, the code first sets `gRoom.transform.localScale` to the new `scale`. It then multiplies the current position's x and y by that absolute scale. Position is already scaled from earlier gestures, so repeated pinch-ins compound the shift. A pinch-out back to scale 1 multiplies by 1, which leaves the room at its shrunken offset. The position has to move by the ratio of new scale to old scale, not by the new scale itself. That ratio is only available if I read the old `localScale` before overwriting it. So the position update moves above the scale assignment and divides by the current `localScale.x` and `localScale.y`. z stays as it is.

Dividing by the old scale assumes it is never zero. The clamp branches set floors and ceilings of 0.2 and 1, so it probably stays non-zero, but the non-clamped path still deserves a look. Tests should pin two things. First, a pinch in scales both `localScale.x` and `position.x` by the same factor. Second, a pinch in followed by a matching pinch out restores scale 1 and the original x.